The result-collection code in the gap detection system spells out long, fully qualified type names inline. Examples are `Plugin.EVSAlogrithmTools.Tools.Measurement.Distance4Circle2Circle` and `SysaLix.EVSLib.Project.ImageProcessFlowConfig`. A sibling file writes `System.Drawing.Color.Green` in the same way. This makes the type-dispatch chain hard to scan and out of step with the rest of the code. The references should be in short form, resolved through the file's namespace imports, with no change in behaviour. Every tool type should still match as before, and new flows should still be created the same way.

The code walks the tools of a flow and branches on `tool.GetType() == typeof(...)`. It fills `resultInfo` (`Is3D`, `dataResult`, and `Max` from the `Distance` output's `HighLimit`) for Distance4Circle2Circle, CircularConcentricity, Distance4ConcentricCircles and Distance4Line2Line. Each of these is named with its full `Plugin.EVSAlogrithmTools.Tools.Measurement` prefix. Further down, the loop that tops up `AppSetting.Instance.ImageProcessFlows` to `SettingManager.DeviceSetting.ImageProcessFlowCount` builds `SysaLix.EVSLib.Project.ImageProcessFlowConfig` with its full namespace too. Nothing here is wrong at runtime. It is noise that hides the real differences between the branches.

I want to drop the prefixes and rely on using-directives. That means the file must import `Plugin.EVSAlogrithmTools.Tools.Measurement` and `SysaLix.EVSLib.Project`, and I need to check whether those imports already exist or have to be added. The real risk is ambiguity. If another imported namespace also declares a type called `Distance4Line2Line`, `CircularConcentricity` or `ImageProcessFlowConfig`, the short name fails to compile; if the file's own namespace declares one, it binds, worse, to the wrong type. A wrong binding would make a `typeof` comparison quietly never match, so that tool's results would be skipped. I have to check each short name for clashes. In the sibling file, `Color` has the same problem: `System.Windows.Media` or a similar namespace imported alongside `System.Drawing` would make it ambiguous. A using alias is the fallback if a clash turns up, but plain imports are cleaner.

The branch bodies stay as they are. No logic changes. The check is a clean build. A test should run a flow that holds each of the four 2D measurement tools and confirm that each result is still recorded with `Is3D` false and the expected distance. It should also confirm that extra image process flows are still created with the right `Index`.